The New class wizard (the F_NEW_CLASS menu entry) has no automated test, and the UI test helpers cannot drive it. Its Browse button opens a folder dialog from inside the wizard, and the helpers leave that nested dialog unanswered, so a test would hang. There is also no way to type into one of the wizard's fields, and the folder dialog's OK button cannot always be pressed. Tests need to fill in the class name, browse, create the class, and check that the file is written and opened in the IDE.

The timer tick scans `Application.OpenForms` for visible modal forms it has not seen yet. If a form is an `AL4Form` and `On_modal` is set, it clears the handler and calls it on the spot. It does the same for a plain dialog with `On_dialog`. Any other form is logged in `Messages` and answered. Because the handler runs inside the tick, anything modal it opens starts a nested message loop while the tick is still running. The scan probably cannot run again there, so the wizard's folder dialog would sit open forever. I want to post the handler to the form with `f.BeginInvoke(h, f)`. The tick then returns first, and a later tick can find the nested dialog and hand it to whatever `On_dialog` the handler set before clicking. The handler is still cleared before it runs, so it can set the next one itself. The form is visible and modal, so its handle exists for `BeginInvoke`.

The existing open/save helper presses `f.AcceptButton`. A folder browsing dialog may not set one. I will add an `Ok` helper that uses the accept button when there is one and otherwise the button whose text is "OK", and have the path helper call it too. If neither exists, `First` throws, which fails the test loudly instead of hanging it. The "OK" text match depends on the dialog's language, which I accept for the tests.

To fill the wizard's name field I need the control itself, not just a click. I will split the alias lookup out of `Click` into `Control_of` and keep `Click` as a thin wrapper, so both share one lookup.

The test should create an empty neighbour source in a fresh folder so the folder dialog opens on that folder. It should delete any leftover class file, set the name, answer the dialog with OK, and click CREATE_CLASS. It then checks that the file contains the class header, that it is the current source, and where the header lands in the editor. Running the wizard under tests may also need the path separator taken from the platform and an empty `M_Set_foreground` override on a stub control. Both probably need a look when the test first runs.